Printing a loaded text file with the Print text menu item drops its last lines. Judging by the code's own example, a 10-line file pages only 7 lines, so the end of the file never reaches paper. Every line of the text should be printed across the pages. The existing print test does not catch this, because it only checks that some page exists and has something dark on it. The test should prove that the number of lines printed matches the number of lines in the file.

In BeginPrint, Form1 splits TextBox1 on vbCrLf with a limit of 1000 and sets ile_linii to the upper bound minus one. The paging loop then runs gridRow from 0 to ile_linii - 2, and the final-band fix-up fires only when gridRow equals ile_linii - 2. The comment works through 10 lines giving ile_linii 8 and only 7 paged lines. Since the last split piece is the empty one after the final line break (or Display1's "koniec"), ile_linii is already the index of the last real line. The loop and the last-line check should both use ile_linii itself. PrintPage computes ile_linii the same way, so I'll update its comment to say the pages use indexes up to it. I still need to check that its drawing loop honours the extra rows without reading past the array.

The current test in Druk passes even with lines missing. Counting dark regions would not show how many lines were printed. Instead I'll add a helper, Linie. Starting from the text's top, it takes consecutive 14-unit bands, turns each into a string of dark and light pixels, and stops at the first blank band.

For the top, I use 40 plus Label13's height, the header height and 10. That probably matches where PrintPage starts the text, but it needs a check against it. Taking Distinct over all pages means a line shown on more than one page is counted once. This assumes eopx.txt has no two lines that render the same. The count must equal File.ReadAllLines for that file, and that number pins down the off-by-two.